The database test project only checks a few basic card round-trips. Category filing, the category tree, per-category card counts and lists, the recycle bin, re-adding a card that already exists, and condition queries have no tests, so regressions there go unnoticed. Those tests should be written, and writing them should stay cheap: creating categories, filing cards into them by ID, setting modification times and comparing card-ID sets order-independently. Also, once more test classes run, the suite can fail randomly under Mono 6.8 because SQLite's native library fails to load. The suite needs to run reliably there.

Today the `TestDB` helper class can build a label, create a database and build a card. The card builder takes category names and adds a `WSCardCategory` with only a `Name` set. That fits the one existing check, which reads a card back and compares the category name. But the database files cards under category IDs, and the special Root, UnFiled and Recycle categories are known only by ID. A builder that accepts names can't put a card in the recycle bin or in a category a test just created.

So I'm changing the builder to take category IDs and file each one with `card.Category.AddCate(id)`. The one test that depends on a named category will add its `WSCardCategory { Name = "Friends" }` itself. I'm also exposing the three special IDs as static fields, computed once through `WCSpecCategory.ConvertID2String` on the Contact label's `GetRoot`, `GetUnFiled` and `GetRecycle`. Tests can then refer to them without repeating that chain. Creating a category needs a `Category` record with label, a fresh GUID, a name and Root as parent, passed to `AddCategory` on the database object. I'm putting that in one helper that returns the new ID.

Counting and listing go through `GetCardNumber` and `GetCardList`. Each helper asserts `Success` with `RetMsg` as the message, so a failure shows the database's own reason. The count starts at -1, so a call that never writes it can't pass for zero. Lists are sorted, and a second helper turns cards into a sorted ID list, so comparisons don't depend on storage order. For the tests where the newer card should win on re-add, I need a way to stamp `TIMEMODIFIED`. That is a field set through `SetField` with a string timestamp.

The flaky failures are probably a Mono 6.8 problem when the first calls into SQLite come from several threads at once. xUnit runs test classes in parallel, and adding category, card and query test classes makes that race likely. I could warm SQLite up in a fixture or a static constructor, but that depends on every class using the fixture. Turning off test parallelization for the whole assembly is one line and covers every class. I'm adding it here with a comment explaining why, since the suite is small enough that running serially costs little.

The new tests should check several things: cards with no category end up in UnFiled and recycled ones in the bin, and re-adding with ID checking keeps the newer card and clears a recycled copy. Counts against Root should reflect the result. The category tree and queries need coverage too.